The pause menu script gives its slide-in offset the field name `val`, which says nothing about what it does. The sibling menu scripts and other gameplay scripts have the same kind of vague names. The offset should carry a descriptive name so the animation code reads clearly, and the pause menu's behaviour should stay exactly as it is.

In Pause_BikeMaster, `val` holds 100 and is used in only one place. When the script is enabled, each object in objectsType1 gets an iTween.MoveFrom starting at its current x minus `val`, so it slides in from the left over 0.5 seconds with ignoretimescale set. The number is a distance in world units. `slideDistance` says that, and so does not need a comment to explain it. I am not moving it into a shared constant or a serialized field. The fail and complete menus use different values (100 and 200), and making it inspector-editable would change how the field is exposed rather than only clarify it.

This is a private rename, so no other code or scene data refers to it. I will rename the matching fields in LevelFail_BikeMaster and LevelComplte_BikeMaster the same way, so all three menus stay consistent. A quick pause-menu check should show the same 100-unit slide still playing while timeScale is zero.